The TCPServer group box on the server form keeps a fixed position and size and does not follow its container. The client list inside it stays the same size as well. When the form or panel is resized, the client list does not grow and space goes unused. Both should stretch with the container so more connected clients are visible.

Right now groupBox1 is pinned at Location (3, 3) with a hard-coded Size of 321 by 104. listBoxClient sits at (8, 43) with a fixed Size of 307 by 52 and has no Anchor set. Neither control reacts when its parent changes size. So the list of connected clients stays small even when there is room for more rows. I want the group box to fill its parent, so I set Dock to Fill and drop the explicit Location and Size, because docking computes those itself. Inside the group box, docking the list box would cover the start button and the state label above it. Anchoring to all four sides is the better choice: listBoxClient keeps its top-left offset below those controls and stretches right and down.

The list box's design-time size needs adjusting to the group box's new default extent. I'm setting it to 314 by 61 so the anchor margins come out sensible. The start button and state label presumably keep their current positions; it is still worth checking that they don't overlap at the smallest size. To verify, I'll resize the host at runtime and confirm that the list grows and shrinks in both directions and that scrolling still works with many clients listed.